The level scripts each hold their language-to-index lookup table under a different cryptic name (dr, hm, es, hx, hi, he, dk, cm, ce, hb). That makes the same retry-label localisation logic hard to recognise across levels. I want one consistent, descriptive name used everywhere.

In this level script a static Dictionary<string,int> named dr maps the saved language keys ("ingilizce", "isponyalca" and the others) to an index. It is built lazily the first time dili is non-null and then drives a switch through TryGetValue. An unknown language keeps the default text. The other level scripts do the same thing under unrelated two-letter names, and some build the table as a local instead of a static field. Nothing is broken; the problem is readability. I'm choosing dilsirasi ("language order") because it says what the map holds. A shared helper class would be a bigger restructure, so I'm leaving that for later.

The rename only touches the field declaration, the null check, the assignment, and the TryGetValue call, so behaviour stays identical. The static lifetime and lazy initialisation don't change, and neither do the keys or indices. Each file's other references to the old name still need checking. A compile plus a quick check that each language still sets the retry label should be enough.